The number of ship repair stages is hard-coded as 4 in several places, such as the editor debug profile's repair-stage slider and the stage-cost validation, so they can drift apart. The code also carries redundant fully qualified type names and unused usings. Both should be cleaned up without changing behaviour.

The editor debug profile clamps `shipRepairStage` with `[Range(0, 4)]`. Separately, the repair-cost `OnValidate` resets `stageCosts` whenever its length is not 4. These are the same fact written twice as a bare literal. I want one shared stage count, `ShipRepairRules.Stages` in `MissionMoon.Core`, referenced from both places. An attribute argument must be a compile-time constant, so `Stages` has to be a `const int`, not a static property. The slider stays inclusive from 0 up to that count. The default cost array has four entries, so the constant is probably 4 and the inspector range should not visibly change. I still need to check that this file resolves `ShipRepairRules`, either through a `using MissionMoon.Core` or by living in the same namespace.

While I'm here, I'll shorten `System.Collections.Generic.IReadOnlyList` and `List` to their plain names in `Items` and in the parts list. That only compiles if the file imports `System.Collections.Generic`, which I need to confirm. Other files in this pass lose unused `System`, `SceneManagement` and `InputSystem` imports and get clearer local names, all behaviour-neutral. The checks I care about are a clean compile and an unchanged slider upper bound.